In the therapeutic group browser, changing the selected system or path quickly can start several reads of paths or drugs. Each read runs without being awaited, so they overlap, and each adds its own results to the shared list. The user then sees paths or drugs from a selection they have already left, sometimes mixed with the current ones or duplicated. The lists should always show only what belongs to the latest selection. Results from an older read that finishes late should be dropped, so the screen matches what the user picked.

Today the path refresh clears Paths and Drugs, awaits _gateway.ReadPathsAsync, and adds every returned node. RefreshDrugsAsync does the same for Drugs with ReadDrugsAsync. The selection handlers, such as OnSelectedPathChanged, start these reads with a discard and never await them, and the doc comment already admits that overlapping reads both add to the same collection. The clear happens before the await, so a later read clears the list and then an earlier, slower read can still land its results on top.

I'd rather not pass or cancel a CancellationToken per selection. That would need a source per list, with disposal and replacement on each change. It also relies on the gateway honouring cancellation promptly, and the command's own cancellationToken parameter would then have to be linked in. A simpler guard is a counter for each list. Every read takes a number when it starts, and after the await it returns early if a newer read has raised the counter since. Because the awaits use ConfigureAwait(true), the continuations probably resume on the UI context, so plain int increments are enough without interlocking. Reading paths also clears Drugs, so it must bump _drugsGeneration too. Otherwise a drugs read started for the old system could finish after the clear and refill Drugs with stale rows. I'll update the doc comment to say only the latest read adds.

A test should use a fake gateway with completion sources. It starts two reads, completes the second first and then the first, and asserts the collection holds only the second read's items. A second test should check that a pending drugs read is discarded when the system changes.